In the handler that exports a database schema with the SQL generate-script wizard, the local holding the instance cast to IDataConnectionSupport is named undoManager. It has nothing to do with undo, so readers misread what is passed to ExportSchema. It should be renamed to say what it holds, with no change in behavior.

The handler casts instance twice, once to IDataConnectionSupport and once to IDbObject. Either cast may yield null, and the comment already says both values go to SchemaExportModule.ExportSchema as they are. If selected nodes exist, dbObject is replaced by the database returned from PopupProviderUtils.GetDatabase for the first node. The IDataConnectionSupport value is never replaced; it goes straight to ExportSchema as the connection source. Its name, undoManager, suggests an undo facility, which is wrong and confusing next to that comment.

I'm renaming it to dataConnectionSupport, which matches its type and role, and updating its one use in the ExportSchema call. It is a local, so nothing outside this method changes. A null cast result is still passed through as before. No new test is needed because behavior stays the same. The only check is that the method still compiles and that no other use of the old name remains in the method.